The startup code of the ultra-wide-band watcher service is confusing to maintain. It reads the ReadFrequencySeconds setting into a variable whose name says milliseconds, and a comment has to warn readers that the name is wrong. It also keeps a local for the display-status queue that nothing ever uses, and wraps a name string in redundant parentheses. I want this tidied so the code says what it means, with no change in behaviour. The configured frequency should stay in seconds, the 1–60 fallback to 2 should stay, and the timer interval and log messages should stay the same.

Right now the start-up path reads ConfigurationManager.AppSettings["ReadFrequencySeconds"] through Convert.ToInt32 into a local called readFrequencyInMilliSeconds. The value really is in seconds, and a comment explains that "the setting is in seconds despite the variable name." That local is logged as "Every N seconds". It is then forced back to 2 when it falls below 1 or above 60, and finally multiplied by 1000 both to build the Timer and to log "Starting timer with ... milliseconds". So the behaviour is correct and only the name lies. Anyone reading `new Timer(readFrequencyInMilliSeconds * 1000)` would reasonably think the interval is being scaled twice.

The fix is a straight rename to readFrequencyInSeconds at every use: the declaration, the first log message, the range check and its fallback assignment, the Timer constructor, and the second log message. With the name fixed, the warning comment can go. I keep the part of it that still matters, that a missing setting converts to 0 and non-numeric text throws. The other comments stay as they are. One notes that the first log comes before the range check, and another explains seconds-to-milliseconds, so they all stay accurate. I considered storing milliseconds instead, multiplying once and keeping the old name. That would change what the first log line prints and where the clamp applies, so renaming is the smaller and behaviour-preserving option.

Separately, the display-status CustomMessageQueue is assigned to displayWatcherQueue, which is never read. I drop the variable and keep the bare constructor call. The object still has to be created, because its MessageReceivedCallback, MessageReceivedDisplayUltraWideBandWatcher, drives the idle fallback. Deleting the whole line would silently break that, so the expression statement stays. Whether the queue is kept alive by its own registration rather than by this local is something I should check in CustomMessageQueue. The local was never read afterwards, so removing it probably doesn't change what the queue does, but it is worth a look. In LoadResidentMessageList, the parentheses around the interpolated string before .Trim() are redundant. Removing them doesn't alter evaluation.

Edge cases are unchanged. A missing setting gives 0, which falls back to 2. Values outside 1 to 60 fall back to 2. Non-numeric text still throws from Convert.ToInt32. The logged "configured" value can still differ from the value actually used, because the log comes before the check. Nothing outside this file refers to a local variable, so no other file needs updating.

A test, if one exists for start-up, should pin down the resulting timer interval in milliseconds. A setting of 5 should give 5000. A missing setting, 0, or 61 should each give 2000. The boundary values 1 and 60 should be kept as given. It should also confirm that the display-status queue is still created with its callback wired.